The Medikamenten-Rennerstatistik form is hard to read because its locals have throwaway names. `frm` stands for two different kinds of form in different handlers, `pf` is the print preview, and the three extra WHERE fragments for doctor, site and insurer filters are called `where1`, `where3` and `where5`. Anyone reading or changing the SQL building or the window-opening code has to trace each name back to its origin to learn what it holds. The locals should have names that say what they are. Behaviour must stay exactly the same. The sibling forms are getting the same cleanup at the same time.

This form opens several other windows and builds SQL by string concatenation. When the user picks a new selection period with the option to open the result in a new window, a `MedikamentenRennerstatistikForm` is created from either `auswahlFormArzt` or `auswahlForm`. The combo and radio-group selections are copied into it and it is shown. The print handler builds a `PrintPreviewForm` with a header text made from the period and shows it. Two image handlers each create a `RechercheForm`. One passes period, pharmacies and PZNs and shows the form only if it is not already disposed. The other passes `pics`. `fillMonatVDaten` asks `Tools.getWhereAddForArztNrBetriebsNrKostentraegerIK` for three ref strings and appends them right after the ApoIK condition.

Nothing is broken. The trouble is readability. The same short name `frm` holds a statistics form in one method and a research form in two others, so a reader cannot tell from the name which one it is. `pf` says nothing. The numbered WHERE fragments are the worst case. Their numbers are not 1, 2, 3, and the only way to learn that the first is the doctor filter, the second the sites and the third the insurers is to look up the helper's parameter order. The comment above that call already describes them as doctor, site and insurer filters, so the names should match that wording.

I will rename locals only. `frm` becomes `statistikForm` or `rechercheForm` depending on the type, `pf` becomes `printPreviewForm`, and the three fragments become `whereArzt`, `whereBetriebsstaetten` and `whereKostentraeger`. They line up with the `arArzt`, `arBetriebsstaetten` and `arKassen` arguments that feed them. I keep the German domain vocabulary, since the surrounding fields (`auswahlZeitraumApo`, `arArzt`) and the sibling forms use it. I considered going further, for example pulling the duplicated `RechercheForm` show sequence into a helper, or moving the SQL to parameters. Both would change structure and mix real risk into a change that should be trivially reviewable, so I leave them alone.

Several points need care. The ref arguments must be renamed in the declaration, in the helper call and in the concatenation, in the same order: doctor, then sites, then insurers. Swapping two would still compile and still produce valid SQL text. Each fragment starts with its own AND, so a swap probably would not even fail at runtime, which makes it an easy slip to miss. In the new-window branch, `statistikForm` stays null unless `isNewForm` is true, and it is only dereferenced inside `if (isNewForm)`, exactly as before. The disposed check on the research form keeps its place before `Show`. Each new name is a local in its own method, so none collides with a field, but I still need to check that nothing in the designer part already uses these names.

The other forms in this group are getting the same treatment in parallel. Examples are `custID` to `summaryTag`, `val` to `wert`, `isel` to `bisJahr`, `fMonat`/`tMonat` to `ersterMonat`/`letzterMonat`, and inlining a single-use progress value. For this file nothing outside it needs to change. The helper's signature stays as it is, and the renamed identifiers are not visible to other code.

There is no new behaviour to test, so verification means showing nothing moved. The build must succeed. The SQL text from `fillMonatVDaten` should be byte-identical for a fixed set of doctor, site and insurer selections, which is easy to pin down by capturing `CommandText` before and after. A manual check should open the statistics in a new window from both the doctor-based and the plain selection dialog, open the print preview and both image views, and confirm the same windows and filters appear.